This base-info page only checks the user's rights when ParTypeId exactly equals one of four known parent ids. A type id that sits under one of those parents, a missing value, or any other value skips every rights check and leaves the edit and print permission flags unset, so the page still renders. We want a type id under a known parent to be checked against that parent's rights. Any value that does not belong to a known group, including a missing one, should be refused. Access to each account group should then always follow the rights configured for that group.

Right now Initialize reads ParTypeId straight from Request.Params and runs four separate if blocks, each comparing for exact equality with one parent id: 0000100004 for bank accounts, 0000400003 for fees, 0000300003 for other income and 0000100002 for fixed assets. Each block calls CheckLoginUserPower for ViewOrExecute and sets canModifyOrDelete and canPrint in Context. Nothing happens when no block matches. Execution goes on to set queryCaption, initParId and the rest, and the page renders with no check and no flags. A null ParTypeId reaches the comparisons unchanged.

Child type ids appear to be their parent's id with more characters appended. That is an inference from the numbering and I still need to confirm it against the data. If it holds, a prefix test is the natural way to tie a child to its parent's LimitName. I will default a missing value to an empty string so StartsWith never runs on null. I will turn the four blocks into one else-if chain with a final else that throws UnauthorizedAccessException("Unknown account group."), so no path reaches the Context setup without matching a group. I considered keeping the exact matches and adding an explicit list of child ids, but that list would need updating every time a type is added, and the prefix already carries the relationship.

None of the four prefixes is a prefix of another, so the order of the chain does not change which group matches. An empty or missing value matches nothing and now throws instead of rendering. Any value that merely begins with a known id is treated as under it. This is why I want the id scheme confirmed before I rely on it. The throw comes after the initParId field is assigned but before queryCaption and Context["initParId"] are set, so a refused request sets neither of those Context entries. I still need to look at every link or caller that opens this page with a ParTypeId outside these four groups, because those will now fail. I also need to check how an UnauthorizedAccessException from Initialize is surfaced to the user.

Tests should show that each parent id, and a child id under it, calls CheckLoginUserPower with the matching LimitName and sets both flags. They should also show that an unknown id, an empty value and a missing parameter each raise UnauthorizedAccessException rather than a null-reference error or a rendered page.